Three P/Invoke declarations in the CFReaderDLLWrapper name the native library "CFReader.Dll", while the others probably use "CFReader.dll". On case-sensitive file systems, or wherever the loader matches names exactly, RDR_OpenSingle, RDR_GetResumeState and RDR_GetDLLVersionStr can fail to resolve. All imports should name the library consistently so the wrapper loads the same library everywhere.

Three DllImport attributes, on RDR_OpenSingle, RDR_GetResumeState and RDR_GetDLLVersionStr, spell the library as "CFReader.Dll" with a capital D. On Windows the loader ignores case, so this probably works there. Under Mono or .NET on Linux or macOS the lookup can be case-sensitive, and an actual file named CFReader.dll would not match, giving a DllNotFoundException only for these entry points. The mixed spelling is probably also why the bug is easy to miss: other imports such as RDR_DetectSerialPort and RDR_GetBroadcast likely use the lowercase form and keep working.

The smallest fix is to change the three strings to "CFReader.dll" and leave entry points and signatures alone. A shared const for the library name would stop this from coming back, but that is a larger refactor, so I'll keep to matching the existing convention. I still need to grep the rest of the file for any other casing variants. A useful test calls RDR_GetDLLVersionStr on a case-sensitive platform and checks that the library resolves.